The local `snowballsFinished` in the spirit weather decision is misleading. It is true whenever the shared session is a Snowballs session, not when a snowball fight has finished. It should be renamed so readers don't think it gates on completion. The code should behave exactly as it does now.

The local is set from `session.Kind == SpiritSharedKind.Snowballs`. That is only a kind check. Yet the name `snowballsFinished` sits next to `livingFinished` and `ghostFinished`, which do mean completion. A reader of `nativeGameOver` or of the negated argument passed to `SpiritWeatherPolicy.Decide` could think the Snowballs exclusion applies only after the fight ends. In fact it applies for the whole Snowballs session. The real end-of-fight signal is `fight.IsGameOver`, which already feeds `nativeGameOver`.

I'm renaming the local to `isSnowballs` to match the check it holds. I could inline the comparison at both use sites, but a named boolean keeps `nativeGameOver` and the IceSkate/Snowballs exclusion easy to read. Nothing about the logic changes, so there are no new edge cases. Existing tests for the weather decision should still pass untouched. Other references to the old name elsewhere probably still need a look.